In the Navisworks extractors, several local variables have names that misdescribe what they hold, which makes the geometry and transform code harder to read and review. In the fragment lookup, the boolean results of the dictionary lookups are named as though they were the fragment and the ID themselves. The per-fragment matrix is called an "identity" even though it carries the fragment's local-to-world transform. Related extractor code has a misspelled "ancestor" variable and similar vague names. These names should say what the values are, and behaviour must not change.

In GetFragment, the result of _geometryFragments.TryGetValue is stored in a variable named geometryFragment, and the result of _geometryIds.TryGetValue in geometryId. Both hold only the success flag. The real data goes to fragments and ids. So the check "if (!geometryFragment)" reads as if a fragment object were being tested for null, which misleads. I'll rename these to foundFragments and foundIds so the guard plainly reads as "lookup failed, log and return." The Logger.Error messages and the early returns stay the same.

Further down, fragmentIdentity is built from GetLocalToWorldMatrix(), offset by offsetX/Y/Z, and then appended to matrix3d. It is the fragment's transform, not an identity. matrix3d is the one that starts as Matrix3D.Identity. Calling it fragmentTransform removes that mix-up. I'll keep it a rename of the local and not restructure the matrix composition, because the order of the offset subtraction and the Append calls is exactly what places vertices correctly.

The same kind of cleanup belongs in the sibling extractor code: ancenstor becomes ancestor in GetElementTransform, aTypeName becomes namedType, and geometry becomes className where it holds LcOaSceneBaseClassName. In RhinoCategory, intId becomes geometryId, matching the GeometryId property it feeds. All of these are local scope only, so nothing public moves. The test to pin down is that output is unchanged: publishing a model should produce identical geometry IDs and transformed vertices before and after the renames.